When a report is emailed with a caller-supplied file name and the export format is set to XLS, the attachment still gets a ".pdf" extension even though its content is an Excel file. Recipients cannot open it properly. The extension should follow the chosen export format, as it already does for default-named files.

Right now the branch that handles a caller-supplied pFileName always appends ".pdf" to emailPDFPath and records that path in salespdfFilePath. The default-name branch apparently picks the extension from the export format. Further down, when Store.EmailReportExportFormat is "XLS", rpSummaryInStore.ExportToXls writes to emailPDFPath. So with a custom name we write XLS content into a ".pdf" file. The comment there even admits that the path ends in ".xls" only when the default name is used.

The smallest fix is to choose the extension in the custom-name branch from Store.EmailReportExportFormat: ".xls" for "XLS", ".pdf" otherwise, matching the default. I'll also drop the now-false comment near ExportToXls. Any other format value still falls back to ".pdf", which probably matches the default branch but needs a check. salespdfFilePath will now hold a ".xls" path for XLS, so its readers, such as the attachment code, need a look for any hard-coded ".pdf" assumption. A test should pin down that a custom name with XLS format ends in ".xls", and with PDF format ends in ".pdf".